The scene-load handler, along with its siblings for scene unload, perform stop, real-time game id clearing and new-game show finish, is full of double casts of the form (IFn)(object)SomeVar.getRawRoot(). The extra hop through object does nothing, because getRawRoot already returns object. It clutters lines that are already long and hard to read, and it hides the conversions that do matter. I want these redundant casts cleaned up across the handlers so the code reads more plainly. Behaviour must not change: the same inputs must give the same maps, events and exceptions.

In OnSceneLoadedHandler.invoke, every var lookup goes through (IFn)(object)Var.getRawRoot() before invoke. This covers IsSeqVar, SeqVar, EqualsVar and ContainsVar. The handler normalises design and scene, turning a seq into a hash map via PersistentHashMap.create, and leaving anything else, null included, as is. It then reads new-games, scene-name and game-type, checks the scene name against RoomSceneName, and tests contains? on new-games keyed by game type. Only then does it return a map with a db-tx assoc plus a game-joined-and-scene-ready event. The (object) in the middle of those var-root casts is a widening to the type the value already has, so it has no effect at runtime.

The same pattern shows up in the unload, perform-stop, clear-real-time-game-id and new-game-show-finish handlers. There it also appears on the merge and ex-info lookups, so I'll apply the edit to all of them together and keep them consistent. I'm limiting it to the var-root casts and not touching the other (object) hops. (ISeq)(object)seqResult feeds PersistentHashMap.create, and (APersistentMap)(object) and (APersistentVector)(object) wrap the RT results. Those go from object to a concrete type and should be considered separately, because a careless rewrite there could change overload selection. The (Exception)(object) around ex-info's result stays for the same reason. The (object) arguments inside invoke calls, such as (object)RoomSceneName or (object)(ISeq)design, also stay. (object)(ISeq)design in particular carries a real cast to ISeq, and I don't want to change whether it can throw.

Edge cases to keep in mind. A var root that is not an IFn still throws InvalidCastException at the same (IFn) cast, and dropping the (object) doesn't change that. Null roots cast to null either way, and the invoke call then fails the same way. The truthiness pattern that tests "is bool" and otherwise checks for non-null is untouched. So when the scene is not RoomScene, the false from = still carries through as ready, and the handler returns null. In OnClearRealTimeGameIdHandler the merge local stays typed as IFn, and the ex-info throw still passes the same "Invalid state" message and data map.

Nothing outside these handlers should need to change, since signatures and return types are identical, including invokeTyped in the show-finish handler. I'd still grep the project for other (IFn)(object) var-root casts so the cleanup doesn't stop halfway.

For tests, the existing handler behaviour should be pinned with inputs passed both as maps and as seqs of key/value items. The scene-loaded handler should return the db-tx plus event map for RoomScene with the game type present in new-games. It should return null when the game type is missing or when the scene is another scene, and null for null arguments. The unload handler should clear the flag on any RoomScene unload. The clear handler should keep throwing with both ids in the data on a mismatch.